The type database tests check which types exist and which conversions are possible. They never check what type the semantic check gives the result of an arithmetic expression whose operands differ in width. A mistake in how mixed operands widen would go unnoticed. Pin down that adding an INT to a DINT yields DINT.

Today the test asks the type system directly. It checks that DINT does not implicitly convert to INT under statement assignment, and that LINT is or is not among the numeric types depending on the CPU. It never runs CheckSemantics over real SCL code, so the type given to a binary expression node is left untested. Conversion possibility and result type are separate questions. The first could be right while the second is wrong.

I'll parse a small function with INT a and DINT b and the statement b := a + b. Then I'll run CheckSemantics and find the SCL_SYN_ADD node with the All helper. I'll assert that its SplType.Name is "DINT", the wider operand. Assigning to b keeps the statement legal, so no error should replace the typed result. The scl-types console command changes alongside and prints result types for several operators, so I can try other pairs by hand.